Most of ultraconfig's controls do nothing when used. Clicking the expand, collapse and select-all buttons, the setup wizard's Next and Back buttons, or the load-settings button has no effect. Checking a category or autoplay entry does not update its count label or save anything. Hovering the line labels shows no help in the status bar. The website links do not open. The form is effectively unusable. Every one of these handler routines already exists and should run when the user acts on its control, as the form's code plainly expects.

Each of these routines has the usual designer shape, such as Button23_Click, TreeView2_AfterCheck, Label57_MouseHover and LinkLabel2_LinkClicked, with the standard sender and event-args signatures. None of them is tied to an event, though. There is no Handles clause on any of them, so the runtime never calls them. That explains the symptom completely. The bodies look correct. For example, Button26_Click calls TreeView3.ExpandAll, and TreeView3_AfterCheck refreshes Label51 and saves through SaveAutoPlay. The wizard logic in Button35_Click and Button2_Click depends on NEX and on visibility changes, and none of that ever runs.

The same gap runs across the other partial-class files of ultraconfig. The path buttons, ListBox1_SelectedIndexChanged, TabControl1_Click, the wizard's generation buttons and even ultraconfig_Load have no event binding. So I am fixing the whole class, not just this file. If Load never runs, LoadFinish is never set, and the guarded handlers such as TextBox28_TextChanged would still never save anything.

I could wire these up with AddHandler calls in the constructor or in the Load routine, or I could hook them inside the designer's InitializeComponent. I prefer a Handles clause on each routine. The controls are declared Friend WithEvents, at least the ones I can see, such as TextBox28 and ComboBox8, and Handles is the idiomatic VB binding for WithEvents fields. It keeps each routine next to the event it serves and needs no central registration list that would have to be kept in sync. I still need to confirm that every control I name is declared WithEvents, because Handles will not compile otherwise. I also need to make sure no AddHandler for the same pairing exists anywhere. If one does, the handler fires twice, and toggles like TreeView3_AfterCheck, which prefixes "*" to the node text, would misbehave.

Once the handlers are live, events raised while the form fills its controls will reach them. TextBox28_TextChanged and TreeView2_AfterCheck check LoadFinish before saving, and the Load routine keeps LoadFinish False for the whole load. TreeView3_AfterCheck has no such guard, and it reads TreeView3.SelectedNode.Parent directly. I need to check whether loading sets Checked on any TreeView3 node, because SelectedNode may be Nothing at that point. The MouseDown handlers set SelectedNode from the cursor position, and the AfterCheck handlers rely on that. GetNodeAt can return Nothing when the click is not on a node, so that path deserves a look too.

The event names need care. TreeView GotFocus and LostFocus, the MouseHover on labels, and LinkClicked on link labels are all real events. CheckBox21 is bound to Click rather than CheckedChanged, which matches its body showing a message only on user action. The Load routine takes MyBase.Load. I also need to check which button each wizard routine belongs to, so that Next goes to Button35 and Back to Button2.

For testing, I want to pin down that each control triggers its routine exactly once. Expand and collapse should change TreeView3. Checking a TreeView3 root should add the "*" prefix once and update Label51. Hovering Label57 should set the Line B text in the status bar. Stepping through the wizard with Next and Back should show the expected step and NEX value. I also want to confirm that opening the form raises no exceptions and writes nothing to the configuration before LoadFinish becomes True.